The second parameter of the ChallengeEvent delegate in GameManager is named `del`, which says nothing about what it carries. Handlers such as SetAlertImage switch on it to pick an alert sprite, so it is really the name of the challenge being raised. Give it a descriptive name across the delegate, the event wrappers and every handler, so the code reads clearly. Behaviour must not change.

ChallengeEvent is declared as (bool value, string del). GameManager wraps each static event (UpscaleCharacter, DownscaleCharacter, FlickerCharacter, UpscaleGravity, ReverseCamera, ReverseDirection) in a lambda that forwards both arguments. The handlers elsewhere copy the same `del` name: the player's challenge methods, ReverseCamera, ShakeCamera, ScatterFireworks and SetAlertImage. SetAlertImage is the one place that reads the string, switching on values like "UpscaleCharacter" to choose a sprite. That shows the argument is the event's name, and `del` hides this. I'm renaming it to `eventName` in the delegate, in the lambda parameters and in every handler signature, plus the switch in SetAlertImage.

A comment or XML doc on the delegate would also help, but it would still leave the opaque name in every handler. A rename is cheap and has no runtime effect. C# doesn't bind handlers by parameter name, so the handlers would compile either way. I'm renaming them anyway to keep the code consistent. The callers that pass `null`, such as ReverseCamera(false, null) and ShakeCamera(false, null), are untouched. Nothing behavioural needs a new test. The existing checks should still pass, and in particular the alert sprite chosen for each event name should be unchanged.